The bumper screen script is hard to read in places for no reason. Several iTween position values are wrapped in redundant parentheses, and one wait duration is written as a division, 1.0f/1000.0f, instead of the plain value it stands for. Related drag scripts have the same kind of noise: a z coordinate written as -0, and a stray extra semicolon. I want these literals written plainly so the intent is obvious at a glance, with no change in how the car, the next button or the bumper bar move, or in their timing.

In BumperObj, the iTween.MoveTo calls pass their target coordinates as parenthesised literals. The Cars object gets "x" as (-0.06f). NextBtn gets "x" as (3.83f). BumperBar gets "y" as (-2.41f) when it opens and (-4.43f) when it closes. In BoardClick the first wait is new WaitForSeconds(1.0f/1000.0f). None of this is wrong, but it reads as though something were computed or grouped when it isn't, and anyone maintaining these screens has to stop and check.

The fix is purely cosmetic. Removing the parentheses leaves each argument the exact same float constant, and the boxed value that iTween.Hash receives does not change. For the wait, 1.0f/1000.0f is a constant expression the compiler folds, so writing it as 0.001f describes the same one-millisecond delay. It exists to defer the rest of BoardClick past the current frame, and that behaviour stays. I could have left the division as documentation of "one thousandth of a second", but the literal is clearer and matches the other waits in the same method, such as WaitForSeconds(0.3f).

The one spot worth a second look is the negative values. (-0.06f) and -0.06f are the same thing: the minus is a unary operator on a literal either way, and in argument position there is no ambiguity with a cast or subtraction. The same holds for -2.41f and -4.43f. I leave everything else in these calls alone: the "speed", "delay", "islocal", "easetype", "oncomplete" and "oncompletetarget" keys and values, the oddly capitalised "Delay" key on the NextBtn tween, and the empty "oncomplete" strings. Changing any of them could alter iTween's behaviour, and that is outside this cleanup.

The same tidy-up belongs in the sibling drag scripts so the pass is consistent. InteriorDrag sets the dragged tool's position with a z of -0. As an integer literal that is plain zero, converted to 0f, so writing 0 keeps the tool on the sprite plane as its comment says. MirrorDrag's Start has a doubled semicolon after the gunPos assignment. That is an empty statement, and dropping it changes nothing.

I keep the existing comments, since they still describe the code accurately. CompCar fires when Cars reaches local x -0.06 after a 0.4 s delay. The bar buttons become clickable 0.3 s after the bar starts moving. The 1-based index in the bumper selection method means i = 0 throws. That last point is a real hazard, but it is untouched by this work.

Testing is mostly "nothing changes". The project should compile cleanly. On the bumper screen, the car should slide to the same spot and trigger CompCar. The board click should still play particles and sound, disable the tk2dButton and BoxCollider, and raise the bar to -2.41. Picking a bumper should drop the bar to -4.43 and show the next button at (3.83, -1.05). Dragging the interior tool should keep z at 0.